The app-update tests still pass install status around as bare integers: 0 when an update info is built, and lists like 1, 2, 11, 3, 4 when checking what a listener saw. The binding probably now exposes install status as a named type, so those bare numbers either no longer line up with the type or only compile by accident. Either way, a reader has to remember what each code means. The tests should state statuses by name, so they read as the intended sequence of events and stay tied to the real status values.

Today several tests use raw numbers for install status. `JAppUpdateInfo.For ("test.flow", 0, false, 0)` and `AppUpdateInfo.Zzb (..., UpdateAvailability.UpdateAvailable, 0, ...)` pass 0 as the status. The fake manager tests compare `listener.Seen.ConvertAll (s => s.Status)` against `[1, 2, 11, 3, 4]` and `[6, 1]`. The surrounding code already uses named values elsewhere, such as `UpdateAvailability.UpdateAvailable` and `AppUpdateType.Immediate`, so install status is the odd one out.

I think the cause is that `Status` and the status parameters are probably typed as an `InstallStatus` enum now. The literal 0 still converts implicitly to any enum, which would explain why those two call sites compile unchanged, but a collection of non-zero ints won't compare against a list of enum values. I need to confirm the binding's actual type before editing. Whatever it is, names are the right fix. Casting the ints would only hide the codes again.

The mapping has to be exact. 0 becomes `InstallStatus.Unknown`, 1 `Pending`, 2 `Downloading`, 11 `Downloaded`, 3 `Installing`, 4 `Installed`, and 6 `Canceled`. I'll check each against the enum's declared values, because Downloaded being 11 rather than following Downloading is easy to get wrong. The flexible-flow sequence should read Pending, Downloading, Downloaded, Installing, Installed. The cancel test should read Canceled then Pending, with order kept, since the assertion pins the exact sequence the listener receives.

Only test code changes here, so no production behaviour moves. The tests keep pinning the same things. An info with no available update must not start a flow, and `StartUpdateFlowForResult` must return false while `starter.RequestCodes` stays at 12. Java must still be asked for managed options. The listener must see the full flexible sequence, and after unregistering it must see nothing further. If the enum's values matched the old integers, the tests should pass exactly as before.